The nested helper in DRABETROInquiryServices that builds the second-level row of a worker's day, and its back-reference to the owning services object, have names that say nothing about their role. That makes insertWorkerList and prepareDateList_Lvl2 hard to read and review. Both halves of the partial helper, its constructor, the call site, and the comments in the related enum and excuse-log files should use names that describe what the helper is and what it points to. The rows written to workerList1 must stay exactly as they are today.

Right now prepareDateList_Lvl2 creates a private sealed partial class called bnk. It copies the worker, date, attendance status, transaction type, shift and timing values into that object and then calls insertWorkerList with the day's summary. insertWorkerList clears services' workerList1 buffer. If the status is Planned or RemoteWork, it marks the row present and runs a chain of PresentType blocks, each of which can overwrite the one before: overtime, early break, late onset, left break, and remote work as InternetEmployee. It then sets the worker, status, ShowSecondLevel, truncated TransType and ShiftId, the Transaction workflow status for Planned or Absent, the date and the truncated transaction number, and inserts the row. Every one of these reads and writes goes through a field called nlu.

The logic is fine. The names are the problem. It is unclear what bnk or nlu are supposed to mean. A reader has to open the other half of the partial class to learn that bnk holds one worker's day for prepareDateList_Lvl2, and that nlu is just the owning DRABETROInquiryServices instance. The sibling RemoteWorkListClosure already follows a readable pattern. bnk is the same kind of thing, a small closure over a worker's day, so I'm renaming it to WorkerDayClosure and renaming nlu to services. "services" matches the constructor parameter _services, so the assignment in the constructor reads naturally.

I considered going further by dropping the nested class and passing everything to insertWorkerList as parameters, or folding the body into prepareDateList_Lvl2. That changes the structure of the partial class and its split across files. It also makes the behavioural review harder, and the shape would no longer line up with RemoteWorkListClosure. A pure rename keeps the risk close to zero and still fixes the readability problem, so I'm keeping the closure and only changing the names.

The main edge case is the partial declaration. Both halves of the class have to be renamed together. If one half still said bnk, the compiler would see two unrelated classes: the insertWorkerList half would lose its fields, and prepareDateList_Lvl2 would no longer find insertWorkerList. The same goes for the field. Every nlu.workerList1 access in insertWorkerList has to become services.workerList1 in the same step as the field declaration. None of the conditions change. The PresentType blocks stay in the same order, so the later-wins precedence is kept. The Excused flag is still set only inside the early-leave and late branches when excuseLog is true.

Beyond the method body, I need to update the other half of the partial class: the class name, the field, the constructor name and its assignment, and the local declaration plus new expression in prepareDateList_Lvl2. The header comment of that file mentions "the other half of the nested bnk". The comments on MPAttendanceType, SDSWFStatusTmp, DRABETROWorkerStatusPresentType and the MPAttendanceExcusesLog piece all point at DRABETROInquiryServices.bnk.insertWorkerList, so they need the new path too. After that, a project-wide search for the old names is worth doing, in case some other reference still needs a look.

A test should pin down that the workerList1 rows are unchanged. Useful cases are a Planned day with positive OT, EL and late, which should end as LateOnset with frTime and the login time. A LeftBreak summary should override that. A RemoteWork day should end as InternetEmployee, and an Absent day should have IsPresent left unset but SDSWFStatusTmp set to Transaction. Excused should be set when an excuse log exists, and TransType, ShiftId and TransactionNumber should be truncated as before. Building the solution is the first check, because a half-finished rename of the partial class fails at compile time.